When monster isolation is requested in a level that has no "_IsolationCamera" object, the one made on the spot cannot isolate. It has no camera of its own and is not set up in time. Isolating and resetting should work the same as with a scene-placed isolation camera.

Today the lookup makes a bare "_IsolationCamera" object and adds only the IsolationCamera component. Its isolationCamera field stays null, so nothing can enable or disable a view for the isolated layer. Start has not run yet when the caller goes on to isolate, either. That leaves layerMask unset and targetTransform null for the first call, which comes in the same frame. So on the creation path I add a Camera to the same object, assign it to isolationCamera, and call Start myself. I avoid deferring the work to the next frame, because callers expect isolation to take effect at once.

Calling Start by hand means Unity will call it again later. I make Start return early once targetTransform is set, so the second call does not repeat the main-camera lookup and setup.

The test should build a level with no isolation camera and mark three monsters as layer 8. It then destroys one monster and calls isolateMonsters. After that the camera should be enabled, and the live monsters and their child "face" should sit on layer 12. ResetIsolation should then disable the camera and put back each object's own earlier layer.